When the language file at common/xml/lang.xml is missing, this form fails to open instead of showing its built-in English labels. The form should still load in that case and display the English defaults, so a missing translation file does not stop the application.

Right now the form loads common/xml/lang.xml with XDocument.Load before it checks whether the file exists. If the file is absent, Load throws before the File.Exists guard is ever reached. That makes the guard useless. The fix is to move the load inside the if block, so the document is parsed only once the file is known to exist. The existing null-conditional chains already handle a file that is present but lacks the LANG root, an entry, or the cG.sLang element, so nothing changes there.

A malformed XML file would still throw. I'm not handling that here. Other forms probably repeat this same load-before-check pattern, so they need a look too. A test should remove lang.xml and confirm that the form opens with lblP00 reading "Periods" and lblP01 reading "1st Period".